The option selection popup, such as the firmware type chooser in a forced firmware update, closes the page underneath it when it is cancelled or saved, instead of closing only itself. On cancel, a caller waiting for the choice never learns that nothing was picked. The popup should close cleanly and always report back.

When the option selection popup cancels, the handler resets the items' check marks and calls NavigationService.NavigateBack(), then clears SelectedOption. The save path likewise awaits NavigateBack() when HidePopup is set, and only then runs NotifySelectedItemCommand with the chosen option. The popup sits on top of the caller's page, so going back pops that page and leaves the popup wherever it is. I will use HideDialog() in both places, since that is the call meant to dismiss a dialog. Cancel also never runs NotifySelectedItemCommand, so a caller such as the forced firmware update keeps waiting. I will make cancel run it with null after clearing SelectedOption. Each caller then has to treat null as "nothing chosen". The device details' firmware handler probably needs a look for that.

Tests should open the popup from the device details and check two cases. When the popup is cancelled, the update ends. When a firmware type is picked and saved, and the file pick then comes back cancelled, the update also ends. In both cases the popup must leave the popup stack, and DeviceDetailsPage must still be last on the navigation stack.